A saved media sources list that holds a character XML does not allow, such as a stray control character in a source name, cannot be read at all, so the user loses every row. It should still be possible to recover the rows from such a file.

Today a list whose first read fails stops there. The usual cause is probably a character the default XmlReader rejects, like a control character that slipped into a name. The data is otherwise sound. So I want a second attempt that rewinds the stream to position 0 and reads it again through an XmlReader with CheckCharacters set to false. I keep the same DataContractSerializer, so the known types still apply. I put this in a small extension on Stream that reports a result: Recovered only when the read yields a T, and NotRecovered otherwise. I don't reuse the first read's reader because its settings reject the characters.

Edge cases: the stream must be seekable. A read giving a different type must count as not recovered. Any exception from the fallback still propagates, and the caller probably needs checking for how it handles that. A test should write a list with a control character in a name and confirm the rows come back with Recovered.